The daily rewards calendar should always show its featured hero, taken from the calendar's summon key's summon group. Today a calendar without a resolvable key or group quietly gets no hero, so bad calendar data goes unnoticed and the hero window can stay blank.

In menu_DailyRewards, the setup looks up GSSummonKey.ByID(DPResponse.GSSummonKeyID). It then chains through GSSummonGroup.BySummonGroupID to GSCharacter.ByID, and it falls back to null at each step. The comment says a calendar without a summon key has no hero. I treat every calendar as carrying a summon key, so the fallback only hides missing or broken data, and characterReward ends up null. I drop the null guards so each lookup is used directly. A missing key or group then fails right away in setup. That is better than adding a placeholder hero or keeping the silent path.

Any test calendar built with "GSSummonKeyID":null now breaks. The VillageTests calendar with realDay 5 should use "sk_basic" instead. A test should also check that m_DailyRewardsHeroWindow/m_HeroName shows the localized name of the group's first character, "bear". Other places that build calendars probably need a look too.